The in-patient count summed over a year/month range is wrong whenever the range crosses a year boundary. The query checks year and month separately, so a range such as November of one year to February of the next returns nothing, and other multi-year ranges silently drop months. The total should include every month from the start year/month through the end year/month inclusive. This must hold for both database branches, because these counts feed reporting and users get no error when figures are missing.

Today both branches build a WHERE clause with four independent conditions: year at least bDateYear, month at least bDateMonth, year at most eDateYear, month at most eDateMonth. That is only correct when the range stays within one calendar year. For a begin month of 11 and an end month of 2, no row can satisfy month ≥ 11 and month ≤ 2, so the sum comes back empty. A range like March of one year to May of the next also loses June through December of the first year and January and February of the second. The branch for DatabaseType.SqlServer uses TO_CHAR on RI.REGISTERDATETIME and compares the 'yyyy' and 'mm' strings against the parameters. That function choice is unclear for that database type, but I am not changing it here.

The fix is a lexicographic year-month comparison. The lower bound passes if the year is greater than bDateYear, or the year equals it and the month is at least bDateMonth. The upper bound mirrors this with eDateYear and eDateMonth. In the TO_CHAR branch I wrap each extraction in TO_NUMBER so that greater-than, less-than and equality are numeric. The parameters are probably integers, and an explicit conversion avoids depending on implicit string-versus-number rules. Converting the four values into real start and end dates and comparing REGISTERDATETIME directly would be cleaner, and could use an index. But that changes how the parameters are built, and the goal here is to keep the same four parameter names and only correct the predicate.

Tests should cover a single month (begin equals end), a full single year, a range crossing December to January, and a multi-year range whose month bounds are "inverted", such as March to May of the next year. A range where the begin is after the end should return no rows. Each case should be checked against the R_INPATIENTDYNAMICDAILYREPORT and R_INPATIENTDYNAMICEFFECTIVEDAILYREPORT branches separately.